Segmented downloads report wrong numbers and can corrupt files. After a pass over several segments, the bytes-downloaded figure covers only the last segment, and when the server sends no length a successful segment can even lower the total. A server that ignores the byte range and returns the whole file is accepted at any offset, so the file's start gets written into the middle of the destination. A read that fails partway can still come back without a failure code. Downloads should report the bytes of the whole pass, reject responses that ignore the range, and flag interrupted reads as failures.

Today the segment loop assigns each `downloadSegment` result straight to `ret`. After the loop, `ret` holds the last segment's code, which is what I want, but also only the last segment's `BytesDownloaded`. Any progress or accounting built on that figure undercounts a multi-segment pass. Inside `tryReadResponse`, success adds `response.ContentLength` to `BytesDownloaded`. That is the header value, not what was written, and it is -1 when the server sends no length, so a good segment can subtract from the total. The final failure branch only logs a warning and leaves `Result` as it was, so a truncated read is probably not reported as a failure.

I'll keep the "last code wins" rule and carry a running byte count for the pass. After each segment I add its bytes to the count and write the count back into `ret.BytesDownloaded`. That way a failure that breaks the loop still reports the bytes of every earlier segment in this pass. For the per-segment figure I'll use `segment.DownloadProgress`, the bytes actually written, rather than trusting `ContentLength`. I'll also update the comment above the `ContentLength` read so it no longer claims that value feeds `BytesDownloaded`. In the failure branch I'll set `FailureDisconnect` explicitly.

The range problem shows up as an `HttpWebResponse` whose status is not `PartialContent`. At `segment.Offset` of 0 a full-file body still lands in the right place, so I'll reject it only when the offset is greater than 0. In that case I log the status, close the response and return `FailureSizeMisMatch` before anything is written. Clamping the write or skipping ahead in the stream is the other option, but that silently downloads far more than was asked for, and a clear failure is easier to reason about. In the `WebException` handler the error response is never closed, which probably holds a connection open, so I'll close `ex.Response` when there is one.

Tests should cover four things. A pass over several segments should report the sum of their written bytes. A response with no content length should not reduce the total. A 200 response for a segment at a non-zero offset should give `FailureSizeMisMatch` and leave the file untouched, while a 200 at offset 0 should proceed. A read that stops early should come back as `FailureDisconnect`.